The file persistor can leave an older snapshot on disk. If snapshots are still queued for the background writer when a caller saves synchronously, the writer can write one of the older snapshots afterwards, or write to the file at the same moment. Also, one failed background write, for example because the folder is missing, ends the writer for good, and every later Save is silently lost. Snapshots queued just before Dispose can be dropped as well. The file on disk must always end up with the newest snapshot the caller handed over, and a single failed write must not stop the writes that follow.

Today SaveToFileSync just calls SaveToFile with the file path. It never looks at _persistQueue and takes no lock. The worker started with taskFactory.StartNew loops while its cancellation token is not cancelled. Each time _persistEvent is signalled it drains the queue, keeps only the last item and writes it. Three things go wrong. A synchronous save can be followed by the worker writing an older queued snapshot over it. The two writes can overlap on the same file. An exception thrown from SaveToFile ends the task, and the existing comment already says this silently drops every later Save. On top of that, the loop checks only the token, so anything queued when cancellation comes is never written.

I plan to add a private _saveLock and take it both in SaveToFileSync and around the worker's drain-and-write. Inside the lock, SaveToFileSync first empties the queue and discards what it finds, since those snapshots are older than the one it is about to write, and then writes its item. Another option is to have SaveToFileSync enqueue its item and wait for the worker. That would make the synchronous path depend on a worker that may already be stopped, so I prefer a plain lock. In the worker I wrap SaveToFile in a try/catch. A failed write then costs only that one snapshot, and the next Save writes a newer full snapshot. That is acceptable because each item is a complete snapshot. I also change the loop condition so it keeps running while the queue is not empty, even after cancellation. The loop still passes through _persistEvent.WaitOne(250), so I need to check that a Save always sets the event, or the final drain could stall.

ContainerPersistor uses this class. Its Dispose should probably also dispose the inner persistor so that worker stops too. It probably also needs its own lock around Load and CreateEmptyFiles, because its worker adds to and saves the container.

The tests should pin down two cases. First, a Save followed by SaveToFileSync and then Dispose leaves the synchronous snapshot's integrity on disk. Second, when the target folder is missing, a background write fails, the folder is then created, and a later Save followed by Dispose still writes that later snapshot.